The slow zone's shared static field is named PlayerInAOE, and its comment calls it the number of zones the player is in. It actually holds seconds of slow left. The misleading name has needed a correcting doc comment. I want the name to say what the field holds so readers stop misreading it.

In AOE_Slow, the static float PlayerInAOE is set to EffectDuration in OnTriggerStay whenever the object named "Player" is inside the zone. Each Update decrements it by Time.deltaTime while it is above zero, and while that holds it sets WASDController.SpeedModifierForSlow to SlowFactor. So the field is a countdown timer shared by every zone, not a count of zones. The inline comment saying "Number of slow AOE that the player is in" is wrong, and the doc comment has to correct it. I'll rename the field to SlowTimeLeft, drop the wrong inline comment, and trim the doc comment's "holds seconds left, not a count" note, since the new name carries that.

This is a pure rename. The timing logic, the static sharing, and the greater-than-zero check stay exactly as they are, so behaviour does not change. AOE_DoubleDmg has the same misnamed static timer, so I'll rename it to BoostTimeLeft in the same pass for consistency. The field is private, so nothing outside the class should break. A test isn't really needed beyond confirming the project compiles.